The logger factory's lookup method has an unreadable name, so every class that fetches its logger calls something no one can recognise. Callers should use the plain GetLogger name for creating a named logger. This makes the static logger fields readable and keeps them consistent across the codebase.

Right now this exporter class, ___x__xxxx_x___xx____x__, sets up its static Logger by calling ___x__xxxxxx_x_x_xx_xx.___xx__x_xx__xx_xx__x_x_ and passing it the result of Unscramble. Other classes do the same thing through differently named factories: LogManager, __x__x____x_x__x__x_xx_x and __x_xx__x_x____x____x_x_, each with its own unclear method name. The factory's method is being renamed to GetLogger, so every call site has to follow, including this one. The simplest fix is to update each call in place. I don't want to add a wrapper or alias, because that would leave two names for the same lookup.

The argument stays the same, and so do the Unscramble call and its strings, so the logger name each class gets should not change. I'll leave those strings alone. The rename probably needs to be applied in the factory classes themselves too. A build catches any call site I miss. A useful test checks that each exporter's Logger resolves under the same name as before.